When a grabbed or grabbing partner goes away (for example its object is destroyed or it dies), the release path in the Arms grab controller dereferences the missing partner to sync state, and that throws. The release should still complete and sync cleanly without a partner, so the surviving character isn't left stuck or spamming errors.

The release branches for both isHeld and isHolding fall into their else/cleanup path when the partner controller is gone, though not only then. In the first pair, h_controller.characterBody or p_controller.characterBody is dereferenced. In the second pair, p_controller == null is an explicit trigger, and h_characterBody or p_characterBody is used. Because these are Unity objects, a destroyed controller compares equal to null but is still a non-null reference, so reaching through it probably throws. The reset then never syncs, or the error repeats every frame. I keep the SyncControllers call, so the release still goes out with the same 1 and null arguments, and I only guard the gameObject argument that belongs to the partner.

I use Unity's bool conversion on the controller rather than a plain C# null check. That catches destroyed objects. When the partner is missing, I substitute this controller or this characterBody, so both sides of the sync resolve to an object that still exists. In the second pair, I key the check on the controller instead of the cached body, since the controller is what the surrounding condition tests. I still need to check whether SyncControllers handles being given the same object twice. A test should destroy the partner while mid-grab and assert that no exception is thrown and that isHeld or isHolding clears.